When the host of a Steam lobby leaves, the other members stay in a lobby that no longer has its host. Steam simply hands ownership to someone else, so the guests are never told anything. Instead, a guest should drop out of the lobby as soon as the host leaves or disconnects, and the game should raise its usual "lobby closed" notification. That way the guest's client stops showing a dead lobby and stops holding on to a match that is gone.

Right now the chat-update callback in SteamLobbyService only compares the lobby id against _currentLobby and ignores updates for other lobbies. It never checks who left. When the owner goes, Steam promotes another member to owner and the guest stays in. I can't ask GetLobbyOwner at the moment of the update, because by then Steam already returns the new owner. So I need to remember the owner myself in a new field, _currentOwner. On create I set it to our own SteamUser.GetSteamID(), and after a successful join I set it from GetLobbyOwner.

In the member-state callback, after the lobby-id filter, I test whether the change flags contain either Left or Disconnected, and whether the changed user is the remembered owner. If both hold, I call the existing Leave() and return. I'm reusing Leave rather than writing a separate close path so that _currentLobby gets reset the normal way. The flow layer above probably reacts to that: its leave handler already fires OnLobbyClosed only when a match id is still set. That handler also needs to leave the match through the match API. LeaveAsync clears the match first, so a host leaving deliberately won't see a spurious close.

One edge case is that a kicked or banned owner doesn't match these flags, and I'm fine with that. A test should host with one client, join with a guest, have the host call LeaveAsync, then pump until the guest's OnLobbyClosed fires and assert that IsInLobby is false.